Several services in this project use throwaway local names that make them hard to follow. Examples are `a` for an assembly configuration view model that lives across a long loop body, `aO` and `i` for default-output pieces and their split parts, `obj` for a freshly built configuration, and a misspelled `deltedComponentData`. Readers keep having to scroll back to work out what each variable holds. The wanted outcome is descriptive, correctly spelled local names throughout the configuration service, with the same cleanup in the sibling services. Behaviour, queries and results must stay exactly as they are.

In the method that builds assembly configuration view models, each loop iteration creates `var a = new AssemblyConfiguration`. That `a` is then used far below, when settings are merged into `a.Settings`, when components are appended through `a.ComponentConfigurations.Add(component)`, and when the result goes into `dto.Add(a)`. Between those uses sit a large try/catch and nested loops over machines and defaults, so the single-letter name carries no meaning by the time it comes back. A lambda parameter named `a` also appears nearby in `CreateAssemblyConfigurationVm(a => a.ID == id)`, which makes things worse. I am renaming the loop variable to `configVm`. That names what it is and removes the visual clash with the lambda, which I leave as it is.

The default-outputs parsing splits a `;`-separated string into pieces named `aO` and then splits each piece on `=` into `i`. I am renaming these to `defaultOutput` and `parts`. The comment above that block refers to `i[1]`, so it has to change to `parts[1]` or it will describe a variable that no longer exists. The logic stays exactly as it is. An empty piece still gives a single empty string and is skipped by the `string.IsNullOrEmpty(parts[0])` check. A piece with no `=` still throws on `parts[1]` and is caught. A bad Guid is still caught too.

In the lookup that falls back to building a configuration when `configData` is null, `obj` becomes `configuration`. In the save path, `deltedComponentData` is misspelled, so I am correcting it to `deletedComponentData`. Both are local, so no callers are affected. I am deliberately not touching public members, DTO properties or repository calls. A rename of those would ripple into callers and serialization, which is beyond a readability pass.

The same problem shows up in the neighbouring services, so I am fixing them together to keep the naming consistent. In the component uniqueness check, `cided`, `newWipId` and `crits` become `cidMatch`, `conflictingWipId` and `criteria`, and `aggressive` becomes `query`. In the reports service, `temp` and the `regex2` family become `reports`, `valueRegex` and `valueMatches`. In the account save, `a` becomes `dbAccount` so it cannot be confused with the `account` view model parameter. In each case I need to check that the new name does not shadow or collide with an existing local or parameter in the same scope. `criteria` and `query` are the ones most likely to clash, so they need a close look before I settle on them.

Because this is purely a rename, the compiler is the main safeguard. Any reference I miss fails to build rather than silently changing behaviour. Existing tests for configuration loading, default-output parsing, component uniqueness, report listing and account saving should pass unchanged. If default-output parsing has no test yet, it is worth adding one that pins down the current handling of trailing `;`, pieces without `=`, and invalid Guids, so this cleanup provably leaves that parsing intact.